The lost-focus handler in the view layer names its variables uctl and tb. These names are unclear, and tb suggests a TextBox even though the variable holds a ProxyConverter. Please rename them to say what they hold, so the handler reads correctly. Behaviour must stay exactly the same.

When an element loses focus, element_LostFocus casts the sender to FrameworkElement. It gets the binding expression for the property returned by GetUpdateOnLostFocus and takes its ParentBinding. If that binding's Converter is a ProxyConverter, the handler clears user_string and calls UpdateTarget. The trouble is only in the naming. uctl reads like a user control, but any FrameworkElement can arrive here. tb reads like a TextBox, but it holds the converter. I'll rename them to element and converter. I'll leave be and b alone, because they are short-lived and their types make them clear.

The logic does not change. The missing-binding case stays as it is: if there is no binding, be is null and the next line throws, which the existing comment already says. The other cryptic-name cleanups in the project are independent renames, so nothing else has to move with this one. A test would only need to confirm that losing focus still resets user_string and refreshes the target.